The player's state dump lists enabled GUI text, labels and prefs, but it says nothing about gauge-style sprites such as fuel or speed bars. Tests and anyone reading the dump cannot tell what value a gauge shows. Enabled gauges should appear in the dump with their current value, formatted the same on every machine.

The dump method in Player currently prints "text" lines for enabled guiText objects, then "label" lines from Engine.Labels, then "pref" lines from PlayerPrefs.All. Sprite2D components carry a currentValue that drives what the gauge shows, but the method never prints it, so a gauge that is wrong goes unnoticed. I will add a pass over Engine.Objects that collects each Sprite2D from GetComponent, skips nulls and disabled components, and prints "gauge name: value". I place it after the labels and before the prefs so the existing lines keep their order. I format the value with "0.##" and CultureInfo.InvariantCulture so the output is compact and does not change with locale. The file probably needs a using for System.Globalization; I still need to check that.

A test should pin down three things. An enabled gauge prints with its rounded value. A disabled gauge does not print. Objects that have no Sprite2D produce no line.